The repository's project folders still carry numeric ordering prefixes and mixed casing, such as "001_TalteRexToolboxInstaller" and "005_TalterexWinFormsShortcutBar". These names don't match the assembly and namespace names, so paths are hard to read and easy to get wrong. We want each project folder named after its project (for example "Talterex.ToolboxInstaller" and "Talterex.WinForms.ShortcutBar"). The installer tests must keep finding Components.xml and the built binaries after the folders are renamed.

The installer tests find their inputs through TestSupport.RepoFolder, which takes a folder name relative to the repository. Install switches the current directory to the installer project folder before invoking Program.Main by reflection. ComponentsXmlListsTheProductAssemblies loads Components.xml from that same folder. The VS08 install test builds the expected GAC path from the shortcut bar project's bin/Debug/net48 output. All three pass the old prefixed names, "001_TalteRexToolboxInstaller" and "005_TalterexWinFormsShortcutBar". Once the folders are renamed on disk, those lookups point at directories that no longer exist.

The simplest fix is to pass the new folder names to RepoFolder at each call site. I could pull the names into shared constants, but there are only a few uses. Literal names also keep each test self-describing, and RepoFolder's contract stays the same. The "001_" spelling also used "TalteRex" with a capital R. The new name follows the namespace casing, which matters on case-sensitive file systems. The renamed shortcut bar folder is the one Components.xml's sources resolve against. The assertion expects Talterex.WinForms.Common.dll under that folder's output, so the project layout probably needs to keep that dll there.

The folder rename also touches other places that still need checking and updating: the solution file, ProjectReference paths between projects, and any build or CI scripts. Components.xml may hold relative source paths too, and the installer might compute them itself, which needs a look. The existing assertions already pin the behaviour: the single component, its two source dlls, and the exact GAC install path printed for the renamed binaries folder. Running these tests after the rename confirms the paths resolve.